The generated data-model classes still call the old utility and serialization names. The defaults helper is ApplyDefaults and the per-field writer is SaveToXml. Those calls need to move to the current API so the classes keep compiling and carry on initialising defaults and writing XML the same way as before.

In this class the constructor builds _Type as an IntNode and _NormalFlow as a PcuFlowItem. When SetDefaults is true it passes each one to UtilDataModel.ApplyDefaults. Later the XML writer serialises _NormalFlow with SaveToXml() and writes <NormalFlow/> when the result is empty. The sibling classes are moving their defaults calls to UtilDataModel.InitializeFieldValue, and the flow-node value elsewhere is read with ToXmlValue(). I'll follow the same pattern here: both defaults calls go to InitializeFieldValue, and _NormalFlow's serialisation goes to ToXmlValue().

I'm leaving _Type's serialisation as it is. The empty-string check, the self-closing element and the SetDefaults-false path all stay the same too. Two things still need a look: that ToXmlValue on PcuFlowItem returns the same text SaveToXml did, and that InitializeFieldValue applies the same defaults. A round-trip test should save and reload an object and pin down that the NormalFlow output is identical, including the empty <NormalFlow/> case.